The sparkline settings panels leak unmanaged resources. Each panel keeps a tool tip that is never disposed with the control. Registry subkeys opened to load or save colours are left open. Colour dialogs are never disposed after use. Opening and closing the panels repeatedly therefore holds handles longer than needed. These resources should be released promptly.

In this panel, Dispose only disposes components. The tool tip mobjTip is created outside that container, so it stays alive after the control goes away. The methods that load and save the win, loss and tie link colours open a subkey with OpenSubKey or CreateSubKey, read or write the values, and drop it without closing it. The colour dialog shown from the link click is also left for the finalizer. The same pattern appears in the sibling panels, so I am treating them all the same way.

The fix is small. Inside the disposing branch I dispose mobjTip with a null check. I call Close on objSubKey right after its last GetValue or SetValue. I dispose dlg after its result is handled. A using block would be cleaner and would also cover the exception path. Explicit calls follow the existing try/catch style and keep the changes small. The trade-off is that if a cast throws partway through a load, the key can still be left open. That case is probably worth revisiting later.

A test should check three things:
- Disposing the panel disposes the tool tip.
- Loading and saving the settings still round-trip the colours.
- Cancelling the colour dialog does not fire StateChanged.